In `GuildCreateMediator.handleAction`, the sender cast to `GuildCreateView` lives in a variable called `count`, which says nothing about what it holds and misleads readers. Rename it to something meaningful so the create-guild path reads clearly. Behavior must stay exactly the same.

Right now `handleAction` casts `sender` to `GuildCreateView` and stores it in a local named `count`. On `AC_CREATE_BTN_CLICKED` it reads `myInfo.name`, `myInfo.desc` and `myInfo.joinType` off that local and passes them to `pro.createGuild`. The name `count` suggests a number and hides that this is the view whose form data is being submitted. I'm renaming it to `createView`, which matches the type and its role. The same kind of cleanup is happening in a few other classes that have opaque locals.

This is a pure rename of one local variable, scoped to this method. Every use inside the method has to change together, or it won't compile. The cast with `as` still yields null for a non-view sender, and that behavior stays untouched on purpose. No test changes are needed. Existing coverage of guild creation, if there is any, should pass unchanged.